The switching channel model in Extension.Elvotix.Communication.Model still depends on the external Epos and Sahs namespaces for its parameter infrastructure, description models, utilities and enum types. Those types now belong to the Extension.Elvotix namespaces, and the other communication models are being moved over at the same time. Until this class follows, the project cannot drop the old dependencies, and it keeps two parallel type hierarchies. The class should build against the Extension.Elvotix equivalents only, and its typed properties and GetParameters should behave exactly as before.

Right now this class imports Epos.Communication.Model, Epos.Communication.Responses.Parameters, Epos.Models and Epos.Utils. Its typed properties cast raw parameter values to enums under Sahs.Model and Sahs.Model.Shutter: OutputBehaviorMode, StatusSwitchMode, SwitchingTimeFunction, ActionSafetyPriority, ForcedOperationMode, ActionBlockingMode and BlinkingMode. Each property looks up a SwitchingParameter by its SwitchingParameterHandle, reads Value, narrows it to byte and casts it to the enum. GetParameters returns the internal _parameters list typed as Epos.Communication.Model.Parameters.IParameter. The behaviour is fine. The problem is that every type comes from the old namespaces.

The Extension.Elvotix namespaces now hold the same types: Communication.Model, Communication.Responses.Parameters, Description.Models, Utils and Model for the enums. SahLogic, EnergyMeasurementTemplate, GroupMonitoring and the other models are making the same move. I'll mirror them so everything implements the same interface and uses the same IParameter.

The direct substitution creates ambiguities. This file already imports Extension.Elvotix.Communication.Model.Parameters, and once Extension.Elvotix.Description.Models is imported as well, the bare name IParameter can probably resolve to either namespace. I'll add a using alias that pins the unqualified IParameter to Description.Models. I'll then write the one place that needs the communication-side interface in full: the GetParameters return type becomes Extension.Elvotix.Communication.Model.Parameters.IParameter. Enum has the same problem. One of the newly imported namespaces probably defines its own Enum type, and the sibling files all add an alias to System.Enum, so I'll do the same. Any bare Enum calls in this class then keep meaning System.Enum. I still need to check that every unqualified IParameter elsewhere in this file really means the description model and not the communication one. The alias changes which type it refers to.

For the enum properties I'll use fully qualified names like Extension.Elvotix.Model.Shutter.OutputBehaviorMode rather than adding a using for Extension.Elvotix.Model. The class sits in Extension.Elvotix.Communication.Model, so a shorter form such as Model.Shutter would probably bind to the enclosing Communication.Model namespace first. The explicit path also leaves no doubt which enum each property returns. Some sibling files import Extension.Elvotix.Model instead, but that gains nothing here and risks odd name lookups.

There are edge cases. The casts still go through (byte) before the enum conversion. The new enums have to keep the same underlying values as the Sahs ones, or the properties will quietly return different members for the same raw byte. That is worth checking in the enum definitions rather than assuming. GetParameters still returns _parameters directly. SwitchingParameter therefore has to implement the Extension.Elvotix communication IParameter, which probably happens with the move of the parameter classes themselves. Callers that stored the result as the Epos interface type will need updating too.

A test should build a switching channel from known raw parameter bytes and assert that each enum property returns the expected member of the Extension.Elvotix enum. It should also check that the bool properties still go through Convert.ToBoolean and that the ushort delays come out unchanged. A second check should enumerate GetParameters and confirm it yields every SwitchingParameter as the communication IParameter. Beyond that, the real test is that the whole solution builds with no remaining reference to Epos or Sahs.